The Grasshopper component that creates a structural line from a curve is still written against the old structure-model API. The model's members, the line type and the curve helper it uses have all been renamed or moved, so it no longer fits the reorganised library that the sibling line, surface, volume and node components are being moved onto. It should be brought onto the current model API with the same behaviour. Re-solving must still leave no duplicate lines, and the choice of tolerance, linearisation, mesh assignment and output must not change. It also needs to use the same model tolerance as the other creation components.

Today the component reaches into the model through mModel.mAnalysisModel. It takes the next free line ID from mStructLines.getNextID(1), builds a StructLine, attaches the optional mesh through mMesh and records l.ID in mExistData. ClearData walks mExistData and calls removeLine on each ID. The tolerance comes from mModel.mTolerance. That value is used both for node merging at the ends and for a RhinoUtil.isShortEdge test that swaps the scaled curve for a straight LineCurve between its end points. The neighbouring components are moving to a single surface: AnalysisModel with ModelTolerance, RemoveLine, Lines.NextFreeId, Lines.Add, and line objects exposed as EdgeLine with LorvilorLine and Index. This component has to follow, or it will not build against the reorganised library.

I'm mapping each old call one-to-one instead of restructuring the component. Node allocation through ggGHUtil.allocateNode stays as it is. So does the order: flags and curve are read first, the ID is taken before Add, and the curve is duplicated and scaled. The ZenviNia.Utilities import becomes unused, so I'll drop it. For the short-edge check I'll switch to ZenviNia.Geometry.CurveUtilities.IsLinear, the same helper the sibling line component moves to. I should confirm that IsLinear with the model tolerance really covers what isShortEdge did. The names suggest a short-curve test and a straightness test, and if they differ, which curves get collapsed to a two-point line changes. That needs a look rather than an assumption.

The edge cases stay the same. ClearData still depends on mModel being the model the lines went into, because it removes by the recorded index. The ID from NextFreeId(1) is only valid if nothing else adds a line before Add. The mesh cast with as still leaves LorvilorLine null for a mesh that is not a LorvilorMeshLine. When an end's own flag is true, as with eU for the end node, the tolerance is passed to allocateNode, and otherwise -1 is passed, exactly as before.

Tests should pin down several things. A second solve replaces the first line instead of adding one next to it. The recorded Index matches the entry in AnalysisModel.Lines. A nearly straight input comes out as a LineCurve with the same end points after scaling. The input curve is left unchanged. A non-matching mesh gives a null LorvilorLine. Whatever else still refers to StructLine, mMesh or ID, such as the GH_StructLine wrapper, probably needs checking too.